The ExplorerBar group collection carries its own copy of the XML layout save/load loop. Item, layout and ButtonBar collections each repeat that same copy. I want one shared routine per assembly so fixes land once, while saved layouts stay readable and written exactly as before.

Today the group collection serializes by writing every InnerList entry under "Group" plus its invariant-culture index. It deserializes by calling Clear, returning if reader.node is null, and then creating a new ExplorerBarGroup for each element child. Each of those is filled through PropertyValue.FromXmlNode(...).DeserializeObject and added to the list. The item and layout collections hold the same code with only the element name and the concrete type changed. That duplication is the whole problem. I am moving the loop into static Save and Load helpers on ExplorerBarLayoutCollection, which already holds this code and already imports the XML and globalization namespaces. Load takes a Type and uses Activator.CreateInstance, so one routine covers groups, items and layouts. I prefer that to a delegate per caller. It does need each element type to keep a public parameterless constructor.

The helpers take IList and call the collection's Clear and Add instead of InnerList directly. I should check that any overrides of those hooks behave the same as the old this.Clear and this.Add calls. Once this file no longer calls XmlNode or CultureInfo itself, its System.Xml and System.Globalization usings can go. ButtonBar gets the same treatment through ButtonBarLayoutCollection. A test should round-trip a collection with several groups and confirm the "Group0", "Group1" names, the restored order and the property values. It should also check that a null reader node leaves the collection empty.